The handler tests and the provider integration tests each declare their own list of load results and their own count of end calls, so the same test state is duplicated in two classes. Both should use one shared copy, so the tracking is defined in one place and cannot drift.

HandlerTests and UnionPlatformIntegrationTests both derive from AdsTest. Each one declares a private readonly List<bool> mLoadResults and an int mEnds, and that is the only reason each needs the System.Collections.Generic import. AdsTest already captures the log and holds the protected mEvents list of ad events sent. The load results and end calls handed back are the same kind of captured state, so they belong next to mEvents.

I will move both fields into AdsTest as protected and widen its summary to say it also captures load results and end calls. Then I delete the copies and the now-unused using from the two subclasses. I keep the names exactly as they are, so the callbacks that fill them and the assertions that read them compile unchanged. I still need to check that nothing else in the subclasses uses System.Collections.Generic. Each test instance builds its own fixture, so the shared fields start empty for every test, just as before. The existing tests are enough to show that behaviour has not changed.